The configurator panels name output modes differently from the output-mode enum, for example SIGNAL_READY for busy/ready or SIGNAL_ALL_TOOLS_KO for part fail. Some of their modes have no member at all: always-on, busy, strobe and bypass. Panel code should use its own names and get the same stored values, so the sensor and the saved projects see no difference.

The enum today names modes such as DISABLED, PART_DETECT, BUSY_READY, ERROR, TOGGLE, PART_PASS, PART_FAIL, SINGLE_TOOL, and DELAY_OVERRUN at 13. The inspection model builds its output modes from these names. Renaming the members would break that code and anything else that already uses them. A separate translation table would be one more thing to keep in step. So I add the panel names as aliases that take the existing members' values, which keeps every integer the same. Several panel names share one value: SIGNAL_LOC_OK and PART_DETECTION both mean PART_DETECT, and SYSTEM_ERROR and SIGNAL_ERROR both mean ERROR. The image-saving enum gets the same treatment.

The modes that have no member yet get the explicit values 8 through 11. I still need to check that no existing member already uses those numbers, and that they match what the sensor expects. Aliases make Enum.ToString ambiguous, so I need to look at whether any XML save writes modes by name. Tests should pin each alias to its original value, fix 8 to 11, and round-trip the output parameters unchanged.